The About dialog in KnockCFG shows the software version in a label still called by the designer's default name, label1. Every other value label on the form follows the lbl_About_… naming scheme, e.g. lbl_About_HardwareVersionValue and lbl_About_SerialNumberValue. The odd one out makes the form harder to maintain. It also makes it awkward to set the software version text from code later, the way the other values probably are set. The label should get a descriptive name that matches its neighbours. It should look and behave exactly as it does now.

The About form's designer code creates a Label named label1. It sits at (136, 96), sized 102 by 13, with TabIndex 11 and the fixed text "v1.02 (05-Jan-2013)". It is added to the form's Controls and declared as a private field alongside lbl_About_HardwareVersionValue and the rest. It is the software version value, so it pairs with the other "…Value" labels. But its name says nothing about that, and any code that wants to update it has to refer to label1.

I'll rename it to lbl_About_SoftwareVersionValue, following the pattern of the existing value labels. The rename has to be consistent in four places: the instantiation in InitializeComponent, the property block including the Name string and the comment header above it, the Controls.Add call, and the field declaration. The Name string matters separately from the field name. The designer uses it to round-trip the form, and it should match or the designer will regenerate inconsistently. I'm doing this in the designer file by hand rather than adding an alias or a second field. A rename keeps one control and one field, which is what the designer expects when it re-reads the file. Location, Size, TabIndex, AutoSize and the text stay as they are, so the dialog renders identically.

Other parts of the project could reference label1, most likely the About code-behind or a .resx entry keyed by the old name. They still need a look. A stale reference would fail to compile, and a stale resource key would silently drop. A quick check afterwards is that the project builds, the About dialog opens in the designer without errors, and it shows the same version text in the same spot at runtime.